The per-application state contract and its implementation have names (ControlResolver, AssemblySite, ActionQueue) that say nothing about what they hold. Rename them so readers can tell these types carry an application's state flags and heartbeat timestamps, with behaviour unchanged.

In SequencerProcessMonitor, the appState field and the constructor's version parameter are typed as ControlResolver and passed straight to the base constructor. That interface describes one managed application: its state flags, restart and memory-cleanup requests, and shutdown progress. The class that implements it, AssemblySite, keeps stopwatches for the last heartbeat and GUI heartbeat. Its PrintEditor property returns an ActionQueue that holds those timestamps. None of these names match what the types hold. I'll rename the interface to IApplicationState, the class to ApplicationState and the timestamp type to HeartbeatTimestamps. Only the names change; no signatures or logic do.

Every reference has to follow: this monitor, RunnableProcess, the other process-wrapper constructor, and the service host's apps dictionary, GetOrAddApp, FindApp, GetApps and UpdateMethod. Other callers probably exist elsewhere and still need a look. Because the constructor keeps the same parameter order and still appends " -ssss" to the arguments, a clean compile and the existing tests passing should be enough.